The helpers that bring a new player into the "Level" scene and on through the control choice and countdown to GO exist only privately inside LevelTests. The new crash, revive and level-completion tests need the same setup. It should be shared rather than copied into each test class.

Today LevelTests has two private static helpers. ToLevel taps stage 1 and selects car 1 in the garage by chaining Play.ToGarage("click SelectButton") with Play.More. Driving builds on ToLevel and adds "wait 0.1", "click ButtonControl", "tap TapToStart" and "wait 3.1" before any extra commands. CrashTests needs exactly this sequence, and copying it would let the timing drift between classes. The shared Play class already holds ToStages, ToGarage and More, so ToLevel and Driving belong next to them as public statics with the same bodies. The Concat call in Driving needs System.Linq in Play's file, which I still need to check.

LevelTests keeps its short names as one-line forwards to Play.ToLevel and Play.Driving, so its test bodies stay as they are. The behaviour to keep is that Driving's extra commands still come after the 3.1 s wait. Existing LevelTests should pass unchanged, and the new crash timings depend on that ordering.